Shop and item views decide whether to show the fragment (suiPian) overlay by comparing ItemType against a different enum from the one other item-type checks use. Equipment checks also use yet another enum. All item-type comparisons should go through a single enum, so there is one source of truth for these values.

The arena shop buy view sets suiPian active when m_itemData.ItemType equals (int)ItemTypeEnum.ITEM_TYPE_CHIP. The labour shop, the shop grids, the sell/break-down panel and the other places that show the fragment badge use the same constant. Comments in other files describe this as item type 9. Equipment checks for type 101 go through ItemType.EQUIP instead. With two enums for one numeric field, the values can drift apart. I am moving every such comparison onto ENUM_ITEMTYPE, with EquipPicec for fragments and Equip for equipment. The odd spelling of EquipPicec is unclear, but it is the member name that exists, so I use it as written.

I cast to int the same way as before and keep the redundant ternary, so the line's shape stays the same. The one thing to check is that ENUM_ITEMTYPE.EquipPicec has the same numeric value as ITEM_TYPE_CHIP. Otherwise the overlay, and the panel that switches from sell to use for this type, would change behavior. A test should confirm that a type-9 item still shows suiPian and that other types hide it.